In level 7, "Bubble Trouble", the only ceiling is one block directly above Bubbles, so the spaces above the saw and the pastry are open. The level should have a ceiling that runs from above Bubbles to above the pastry, so the saw cannot simply be cleared by going over it.

Right now the level 7 builder lays the floor with b.Blocks(0, 6, 0, 0) and then places a single b.Block(2, 4), the ceiling over Bubbles at (2, 1). Above the saw at x = 3 and the pastry at x = 4 there is nothing at y = 4. So the cap only limits movement at Bubbles' own column. I think that leaves a way past the saw from above, which works against the puzzle. I want the ceiling to run from x = 2 to x = 4. The builder's existing Blocks(x0, x1, y0, y1) form, the same one the floor uses, gives me that span in one call, and I prefer it to stacking three separate Block calls. x = 5 and 6 stay open, so Bianca's column and the exit are not covered.

The summary comment's map and legend also need updating to show ### at y = 4 and to say where the ceiling reaches. A test for this level should check that blocks exist at (2, 4), (3, 4) and (4, 4) and none at (5, 4). If a level 7 playthrough test exists, it probably needs a look to confirm it still passes with the wider ceiling.